The disintegration (card breakdown) panel identifies the events it listens for with its own set of names, while the other panels (bag, chat, mail and others) are being moved onto one common set of global and entity event identifiers. If the panel keeps using the old names, it risks not hearing the main background "title opened" event, and so staying shrunk and uninitialized. It also risks not refreshing its card list after the server confirms a breakdown. It should listen for the same title and card-destroyed events as the rest of the UI, so that it initializes and updates like its sibling panels.

Right now `Start` shrinks the panel to 0.001 scale and subscribes `OnMainBgPanelOpenTitel` on the global event service under `ENUM_GAMEEVENT.ENUM_GAMEEVENT_MAINBG_OPEN_TITLE`. That handler unsubscribes itself first, so initialization is one-shot, and then starts `Initialization` on `GameMainObj`. `Initialization` subscribes `OnCardsOnDelMsgEndEvent` on the main player's event service under `ENUM_ENTITYEVENT.ENUM_ENTITYEVENT_ONCARDDESTROYMSGEND`, rebuilds the scroll view and restores the scale to 1. The teardown near the end removes that entity subscription, but only if the main player still exists. The other panels are switching to `eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL` and to `eEntityEvent` members for card events. A panel left on separately named identifiers probably ends up keyed differently from whatever fires those events, and then it never initializes or never refreshes.

The fix is to key this panel's four subscribe and unsubscribe calls on the shared identifiers. That means `eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL` for the title event and `eEntityEvent.ENTITY_EVENT_CARDS_ON_DESTORY_MSG_END` for the breakdown confirmation, which is the same member `BagPanel` now uses for its delete-end handler. I am not adding an alias or a mapping layer between the old and new names. The sibling panels are switching outright, and a second name for one event is exactly the drift this work is meant to remove.

Each unsubscribe has to use the same identifier as its subscribe. If it doesn't, the one-shot title handler stays registered and could start a second `Initialization`, or the destroyed panel's card callback stays attached to the player. This file casts to `byte` while the other panels cast to `int`. I am keeping the `byte` cast here, but the event service's parameter type and the enum values' ranges still need a look. Other panels, and whatever fires these events, probably need the same move onto the shared identifiers so that both ends agree.

A test should fire the shared global title event and check three things: the panel initializes once, its scale returns to 1, and a second firing does not start another initialization. It should then fire the shared card-destroy-end entity event and confirm the list rebuilds. Finally, after the panel is destroyed, firing that event again should no longer invoke `OnCardsOnDelMsgEndEvent`.